The form-drawing code passes the border and style arguments of DrawRectangle through a mix of unrelated named values. This page uses Line.I and Shadow.No. Other forms use BorderStyle.Solid, TaxLines.Line2, TaxStyles.None, FormDrawLineType.Solid, FormFillType.White or TaxColors.Empty. This makes the calls hard to read, hard to check and probably fragile against the method's real signature. I want every boxed section on the line 107 and line 148 pages, English and French, to pass these two arguments the same way as the other forms, with no visible change to the boxes.

The four section boxes on this page, two English and two French, call DrawRectangle with bounds, then Line.I and Shadow.No, then a title, a font and three colours. Across the project the same two slots hold whatever named value each author chose, from several different types. The method most likely takes plain integers there: a line kind or weight, then a style where 0 means none. The named values probably only work by accident, or not at all.

I am going to pass integer literals directly, 3 for the line and 0 for the style. I will first confirm that Line.I really stands for 3 and Shadow.No for 0, so the output stays pixel-identical. I could instead introduce one shared enum, but I am not doing that. The other forms are moving to bare integers too (2 and 0, or 1 and 0), so literals keep everything consistent and avoid adding a new type.

One edge case is overloads. These calls have no trailing weight argument, unlike the ON428 and schedule calls that end in 1. I need to check that the literal arguments still resolve to the same overload as before. The French line 148 box keeps its taller height of 350 against 323 for the English one, so only the two style arguments change. Other forms still using old names need the same treatment. A rendering test should compare each page before and after and confirm the border thickness and absence of shading on all four boxes.